The A/B tests service has a typo in `UpdateExperiment`: the parameter is spelled `localEexperiment`, with a doubled "e". It shows up in every line that reads or writes the local experiment, which makes the method harder to read and search. The same area has other small naming slips that are being cleaned up at the same time. The parameter should be spelled `localExperiment`. The method must behave exactly as it does now: the same early return of null, the same rule for when the user's state is re-enabled, and the same fields copied and saved.

`UpdateExperiment` takes the stored `ABTestsExperimentEntity` and the incoming `ABTestsExperimentJson`. It first computes `isTesting` from either side's `IsTesting` flag. If both `CompletionDate` and `UpdateDate` match and `isTesting` is false, it returns null, so the caller leaves the user's state alone. Otherwise it sets `updateByExperimentId` to the local `ExperimentId` only when `UpdateDate` differs or `isTesting` is true. It then copies the completion date, update date, conditions, parameters and `IsTesting` from the remote experiment, calls `abTestsExperimentRepository.Update`, and returns the id. The only problem is the misspelled parameter name `localEexperiment`, used in about a dozen places.

This is a pure rename inside one private method, so no callers are affected: C# arguments here are positional. I'll use the IDE rename rather than find-and-replace so every occurrence moves together and nothing outside the method is touched. The spelling `localExperiment` matches the `remoteExperiment` naming next to it. Other spots in the same namespace get similar cleanups: a `CacheExperimentMarker` parameter becomes `experimentMarker`, and a `TryCovertValueToTargetType` typo is fixed. I'll keep each of those a rename too. Where a parameter's new name matches a field, as with `experimentMarker`, the assignment needs `this.` so the field is actually set.

The logic stays exactly as it is. That includes the case where only `CompletionDate` changed: the record is rewritten and saved, but null comes back, so a refused state stays refused. The case where the local side is testing and the remote is not also stays the same: it still forces a rewrite, and afterwards it stores `IsTesting` as false. Existing tests around experiment syncing should pass unchanged. If there isn't one already, a test should cover the three outcomes: nothing changed and not testing returns null with no repository update; only the completion date changed saves but returns null; and an update-date change or a testing flag returns the experiment id.